The bonus panel code that loads and saves player items (battery, addhealth, coins, addshield, baoji50, bombs, shanghai75, mushroom) is harder to read than it needs to be. Before reading each saved value it stores the key-exists check in a throwaway boolean called `Have`, then tests that boolean. In one place that variable is reused across all eight keys; in the first-gift branches it is redeclared in each branch. Please tidy this so each existence check reads directly where it is used. Saving and loading behaviour must stay exactly as it is today.

Both the initial load routine and the first-gift handling in `GameGetBonusPanel` use the same pattern for every item. A boolean `Have` holds the result of `PlayerPrefs.HasKey` for one key and is then tested by an `if`. If the key exists, the stored value is read with `PlayerPrefs.GetInt` into the matching field on `GameState.Instance.PlayerState` (or into the local `nCoins` for coins), and an else branch runs otherwise. Afterwards `PlayerPrefs.SetInt` writes the value back. The early routine declares `Have` once, for "battery", and reassigns it for each key after that. In the `nGetFirstGift` branches, each branch declares its own `bool Have`.

There is no bug to fix here. The issue is only that the code is noisy and a little fragile. Nothing reads `Have` except the `if` right after it, so the variable holds no state anyone needs. When it is reused across eight keys, a reader has to check that each reassignment really comes before its test, and a future edit that drops one reassignment would quietly test the previous key. Writing the `HasKey` call inside the condition removes that risk and makes every block show which key it checks.

I thought about a bigger refactor. Every block has the same load, fallback and save shape, so a helper that takes a key and a setter could cover most of them. I am not doing that now. The coins blocks work through the local `nCoins` and only later assign `PlayerState.coins`. The else branches probably differ in their default values. Folding all of that into one helper is a behavioural change that needs its own review. Inlining the condition is a purely local edit, and it is easy to confirm by reading.

Edge cases are small. `HasKey` has no side effects that depend on when it runs, and it is still called exactly once per block, right before the `GetInt` it guards, so the order of reads and writes does not change. The else branches, the `GetInt`/`SetInt` calls and the `nCoins` locals stay as they are. One thing to check is that `Have` is declared only as a local in these blocks and never read later in either method. Otherwise removing its declarations would break compilation or change meaning. From the shape of the code that looks true, but I will confirm it before finishing.

No other files should need changes, because this is internal to the panel class. I will, however, search the class for any other `Have` uses beyond the eighteen places I am touching, so the cleanup is consistent. In the first-gift section every branch from 1 to 9, plus the later coins branch, follows the same pattern, and each should be converted so none is left on the old form.

A test should pin down that behaviour is unchanged for each key in both paths. Seed `PlayerPrefs` with a known value for each item, run the load routine and each `nGetFirstGift` case, and check that `PlayerState` fields and the stored prefs come out as before. Then repeat with the keys deleted, so the else branches run and write the same defaults back.